Code that draws selection frames and highlight outlines refers to fill and line styles by many different names: FSNULL, Hollow, Transparent, Null, Dashed, LsPen and others. It should consistently use the consolidated FillStyle and LineStyle names so that everything builds against one vocabulary and renders the same as before.

In this file, the frame built around shapes sets BrushStyle.Style to FillStyle.FSNULL, PenStyle.Style to LineStyle.Dashed and DashStyle to Dash. The rotated highlight rectangle also uses FillStyle.FSNULL, with a solid pen. The other files use their own synonyms for "no fill" and for "dashed pen". The fix is to settle on one name per meaning: FillStyle.None for no fill, LineStyle.Solid for a plain pen, and LineStyle.UseDashStyle when the pen should follow its DashStyle. Keeping aliases would leave the confusion in place, so I map each old name to the new one.

Here FSNULL becomes None and Dashed becomes UseDashStyle. The explicit DashStyle.Dash that follows stays, since UseDashStyle presumably relies on it. The other files need matching renames, and probably also the ScaleAxis.XY to Both rename and the GrapherState to TransformParams rename. A test should check that the frame still renders dashed and unfilled, and that the highlight renders solid and unfilled.